The South Dakota North (US survey feet) projected coordinate system is wrong: it carries the EPSG number and Lambert conformal conic parameters of a different zone. Looking it up by EPSG code returns the wrong definition, and projecting with it puts northern South Dakota coordinates in the wrong place.

Right now `SouthDakotaNorth_ftUS` is tagged with EPSG 15395 in both the attribute and the constructor. Its projection has origin latitude 42.3333°, central meridian -100.3333°, and standard parallels 44.4° and 42.8333°. Those values look like the southern zone's, probably copied from the South Dakota South definition. The northern zone should use origin 43.8333°, central meridian -100°, and standard parallels 45.6833° and 44.4166667°. The correct EPSG code is 15394. If another feet-based South Dakota entry already uses 15395, EPSG lookups could collide or resolve to the wrong system. I still need to check that.

The fix is to correct the data in place: set the code to 15394 in both the `EPSGNumber` attribute and the constructor, and replace the four angular parameters. The attribute and constructor must agree, or lookups by number will disagree with the object's own code. The unit code 9003, the false easting of 600000 meters and the zero false northing stay as they are.

A test should confirm three things. Resolving 15394 yields `SouthDakotaNorth_ftUS`. 15395 no longer maps to it. Projecting a known northern South Dakota point gives the published foot coordinates.